The input service's button pressed/released subscription methods take handlers of the wrong event-data type. Rewired's player delegate registration (AddInputEventDelegate / RemoveInputEventDelegate) expects callbacks that receive action event data, so these wrappers and the handlers in the vehicle input and HUD code need to match that signature. Until they do, these subscriptions cannot be wired to Rewired correctly.

Right now the service's SubscribeButtonPressed, UnsubscribeButtonPressed, SubscribeButtonReleased and UnsubscribeButtonReleased each take an Action<InputEventData>. They forward it to player.AddInputEventDelegate or RemoveInputEventDelegate with UpdateLoopType.Update and ButtonJustPressed or ButtonJustReleased. Rewired's action delegates work with InputActionEventData, so the parameter type is the mismatch. I could wrap or adapt the handler inside the service. But then removal would need the same wrapper instance, or RemoveInputEventDelegate would not find the delegate. Changing the signature to Action<InputActionEventData> throughout is simpler, and unsubscribe keeps working by reference.

The interface declarations must change in step. So must every handler passed in: OnMount/OnDismount in the kickstand input, KeyPressed/KeyReleased in the vehicle key components, and ReturnButtonPressed in the HUD login code. That HUD file then needs a using Rewired directive. Other callers probably exist and still need a look. A test should show that pressing and releasing the bound action calls the handler, and that unsubscribing stops further calls.